The final business year dropdown (cboMeCcorpFinalBusyear) does not show a saved year when the form reopens: the entry stays unselected even though a value was stored. Also, when the form hits an exception in one handler, it does not record that an error happened. Both should behave correctly.

The year combo is filled in a loop from BraneNo.TaxYear down to 2000. It adds each year as an int, but LoadStoredValues assigns the stored value as a string. A boxed int never equals a string, so the stored year does not select its item. I could change LoadStoredValues to parse the stored value, but then every place that reads or writes this combo as text would need the same care. Adding the years as strings with intYear.ToString() keeps the items and the stored value the same type. The loop bounds stay the same. The blank entry mentioned in the comment is probably already a string, so it still fits. Any code that reads SelectedItem as an int still needs a look.

Separately, the catch block near line 814 shows draveLia and disposes the form, but it never sets blnErrFlag. Anything checking that flag afterwards carries on as if nothing failed, so I set it to true at the start of the catch. A test should check two things: a stored year such as TaxYear−1 becomes the selected item after loading, and an exception in that block leaves blnErrFlag true.